The debug level-change menu in UIChangeLevelMenu is hard to read because its locals carry placeholder names like strings, strings1, str, str1 and num, so you have to trace each one to learn what it holds. I want those locals renamed to say what they mean: the type and key option lists for the two dropdowns, the type name and key of each stored level, the level number typed in, and the currency amount. Behavior must stay exactly as it is today, since this menu is what testers use to jump levels and grant currency.

Start builds two lists for the match-3 dropdowns. It goes through Progress.additionalMatch3Levels. One list starts with "Default" and gathers each entry's type name. The other starts with an empty string and gathers each entry's key. Both skip duplicates, and then the lists go to match3TypeDropdown and match3TypeKeyDropdown. SetLevel parses the level input, parses the type caption with Enum.Parse and reads the key caption. It updates the matching stored entry, or Match3Level for Default, then points LevelLoadController at that level and switches the settings window. The two currency handlers parse one value and add it to, or try to subtract it from, both Materials and Stars.

The logic is fine. The trouble is the names. strings and strings1 differ only by a digit, yet one feeds the type dropdown and the other the key dropdown. The existing comment about the empty first key pairing with "Default" only makes sense if you can tell which list is which. str and str1 have the same problem. num means a level in one method and a currency amount in two others.

I'll rename by role. The lists become typeOptions and keyOptions, and the loop values become typeName and key. In SetLevel num becomes level, and in both currency handlers it becomes amount. I considered hoisting the repeated MonoSingleton lookups, merging the two currency handlers, or guarding int.Parse with TryParse. I'm leaving all of that alone. Those change behavior or structure, and the existing comments say on purpose that parsing throws on empty or non-numeric text. Keeping this to pure renames makes it easy to review and leaves nothing to regress.

I need to watch for collisions. SetLevel already declares a local called key for the key caption. The Start loop's key sits in a different method, so the two don't clash. In SetLevel, the name level may sit next to additionalMatch3Data.level and the find lambda. Member access through an instance doesn't clash with a local. Still, I should read the part of the lambda I'm not touching to make sure it doesn't bind a parameter or local named level, which would be a compile error. amount lives inside each currency method's if block, so the two can't interfere. Every use of each old name has to change with it. A missed one is a compile error, not a silent bug, so the compiler is the safety net here.

Nothing outside the file should need changes. These are all locals, and the public method names, serialized fields and calls to GameController, StorageController and LevelLoadController stay as they are, so scene references and any button wiring are untouched. The comments already describe the lists and values by what they do, so they still fit once the names change.

There isn't much for a test to catch beyond a clean build, but some checks confirm nothing moved. Start should still fill the type dropdown with "Default" and then each distinct type, and the key dropdown with an empty first entry and then each distinct key, in stored order. SetLevel with a stored entry should update that entry's level. With Default it should set Match3Level, and with any other unstored type it should leave stored progress alone. In every case it should set LevelLoadController's key, type and CurrentLevel to the parsed values. Each currency handler should apply the same amount to both Materials and Stars and clear the input.